The "Rodzina+ summary" system report definition is seeded as report type NotDefined and filed under the FamilyCard chart module, even though it summarises documents. It should be seeded as a Custom report in the Document module, so that it is grouped and treated the same way as the other custom system reports. The stale using directives in the seeder should be tidied away as well.

Right now ReportTypeDocumentLanveNoSummaryDataSeeder calls ReportDefinitionType.CreateSystem with ReportTypeEnum.NotDefined and ChartReportModule.FamilyCard. The business object type is already BusinessObjectType.Document, so the FamilyCard module does not match what the report covers. The other system custom reports are being moved the same way: the issue seeders go from NotDefined to Custom and from Other or Tickets to Issues. So this one should become Custom plus ChartReportModule.Document. I keep the code, the names in the three languages and the enum value SystemReportDefinitionTypeCode.DocumentLanveNoSummary as they are, so existing lookups by code still work. The file also carries usings that nothing in it appears to need: the Design namespaces, ClaimAttributes, BusinessLogic.Common.Common and Domain.Entities.Issues. I drop them, and a build should confirm nothing depended on them.

One edge case is databases that already have this row. The seeder probably checks for an existing record by code before inserting, and if it does, existing installs keep the old type and module. Whether a migration or update step is needed still needs a look. I should also check that any filter or UI that reads ChartReportModule.FamilyCard or ReportTypeEnum.NotDefined does not rely on this report being there. A test should seed into an empty context and assert that the DocumentLanveNoSummary definition comes out with ReportTypeEnum.Custom and ChartReportModule.Document.